The LoggingLevel enum is being reduced to a smaller, consistently cased set of members (Info, Warning, Failure, Debug, with Unknown kept), and the old names such as Mandatory, Normal and High go away. This error handler still uses those old names, so it no longer builds. It needs to use the new levels while keeping its behaviour intact. A cancelled request should still log quieter than a real fault. Levels that mark an exception as unhandled for the Elastic APM report should still be treated that way. The fallback traces written when central logging fails should keep a clear severity.

Today the handler decides `handled` for the Elastic report by treating Mandatory and Unknown as unhandled and every other level as handled. When the DataContext can't be fetched, it logs at Normal for a cancellation (per `ErrorConstants.IsCancellationException`) and at High otherwise. The unhandled-exception trace (itgeniee006) uses High when `handled` is false. The two traces written when central logging itself throws (itgeniee007 and itgeniee008) are also High. None of Mandatory, Normal or High exist in the reduced enum, so each use has to be mapped.

I map Normal to Info and both High and Mandatory to Warning. That matches the pattern in the other callers: INFO and INFORMATION become Info, WARNING becomes Warning, FATAL becomes Failure, and ON_REQUEST becomes Debug. I considered Failure for the old High traces. But these are error reports that the handler itself survives, and Failure is the fallback default the Producer path now uses for its headless error dialog. Warning keeps these traces one step above Info, and Info is what matters for cancellations, which the comments say are not treated as a fault.

The subtle part is `handled`. Mandatory and High both collapse into Warning, so the check becomes "not Warning and not Unknown". Any incoming `lvl` that used to be High and is now Warning probably gets counted as unhandled for Elastic, where before it counted as handled. I want to check the callers that pass `lvl` to see whether that shift matters. Unknown stays as-is. The comments here still talk about Mandatory and High, so they need a look so they don't describe levels that no longer exist.

A test should pin down four things. `handled` is false for Warning and Unknown and true for Info and Debug. A cancellation while retrieving the DataContext logs at Info, and any other exception there logs at Warning. The no-context path logs at the caller's level when handled and at Warning when not. Other files still using the old member names must be updated the same way before the build passes.